When a cell style carries several conditional-formatting conditions, the export recomputes the full list of differential-format style names for every condition. This is wasted work on sheets with many conditions. The list should be worked out once per style, with the same dxfId values written as today.

Inside the loop over the conditions of a cell style, each pass resolves the style name the condition applies and finds its dxfId. It does this by calling ConditionStyles(runtime) and looking the name up with IndexOf. So the whole style-name list is rebuilt for every condition. Its cost probably grows with the number of styles in the document, which makes a long chain of conditions roughly quadratic. The list itself does not depend on the condition being processed, since the call takes only runtime. I plan to compute it once into a local dxfNames just before mapIterator.Create and reuse it inside the loop.

This assumes ConditionStyles returns the same ordered list each time within one conversion. That needs a check, because dxfIds are positions in that list, and WriteDxfs must agree with them. The fallback for a missing style name (empty string, -1, no dxfId written) stays as it is. A test should compare dxfId output before and after on a style with several conditions, including one whose style name is missing.